The store-descriptor class and its sibling serializable types rely on cryptic base-class, method, reader and writer names that make the persistence code hard to read and review. Give them descriptive names while keeping the serialized form exactly as it is today.

Right now Um2020_6e3db derives from Ek2020_6e3db. Its ybu override takes an Ee2020_6e3db writer, calls bjv, then writes storeType cast to a byte followed by storeName, both through overloads of gex. Its ybt override takes an EG2020_6e3db reader, calls wfh, and reads the same two fields back with sbf and sav. Nothing is wrong with the behaviour. The problem is that the names hide which primitive each call reads or writes, so a mismatch between the read side and the write side is easy to miss. I am renaming the shared base and the reader/writer types across all the serializable classes together, because a partial rename would leave overrides that no longer match their base.

This is purely a naming change. The byte-then-string order stays the same. This class writes no begin/end blob markers, unlike UG2020_6e3db, UX2020_6e3db and its siblings, and I keep it that way so data already stored still loads. I leave bjv and wfh alone. Callers that still refer to ybu or ybt, such as the Uq2020_6e3db constructor and WriteLicense, probably need a look so they match the renamed overrides. A test should round-trip each store type with a null and a non-null storeName and compare the bytes against those the current code produces.